Two problems in the user-access screen. When a scalar query inside a transaction fails, the transaction is left open instead of being undone, which can leave the screen unusable. Separately, pressing edit access shows the company field but not the plant field, so a plant can't be entered when granting access.

Today the scalar helper opens a transaction, calls cmd.ExecuteScalar and then DataManager.Commit. If ExecuteScalar throws, the exception goes straight past the commit and nothing rolls back, so cnnSQL and sqtTransRec are left holding an open transaction. I wrap only the ExecuteScalar call in a try, roll back in the catch and rethrow, so callers still see the original error. I prefer this over a catch around the whole block because it keeps commit-on-success as it is.

In the edit-access branch, lblCompanyAccess and txtCompanyAccess are made visible, but txtPlantAccess is only cleared, never shown. I make lblPlantAccess and txtPlantAccess visible next to them. A test should check that txtPlantAccess is visible after btnEditAccess and that granting with a plant stores the row. It should also check that a system-wide option (AccessBy 'S') keeps the plant field hidden. That path probably goes through another branch, which still needs a look.